Clicking "show tasks" on a project opens the task list with only that project's tasks loaded, and the list then seems stuck that way. Home's "all" does not bring the other tasks back, and the project does not appear as the list's active project filter. Separately, time tracked and statuses set on the task detail page do not show on the Projects or Reports tabs until something else refreshes them. The project view should act as an ordinary, clearable filter, and those tabs should be current whenever they are opened.

Right now MainViewModel handles ProjectTasksRequested by switching to TasksTab and calling TasksVm.LoadForProjectAsync(id), which reloads the task list with just that project's tasks. That state sits outside the normal filters, so probably nothing that resets filters, such as ShowAll behind Home's "all", knows to undo it. If I set TasksVm.ProjectFilter to the project instead, the list narrows through the same filter the user could pick by hand, and clearing it puts the full list back. ProjectFilter needs an object, so I look for a matching Id in TasksVm.Projects first. If that list lacks the project, perhaps because it has not loaded yet, I fall back to the Project held by ProjectsVm.Projects. That fallback uses First, so it assumes the clicked project is in ProjectsVm's list. It should be, since the click came from there.

Some edits on the task detail page, like tracked time or a status change, raise no DataChanged. So ReloadTaskPages and the reports never run after them. The tab-change handler already reloads TrashVm and AlarmsVm. I'll add ProjectsTab and ReportsTab constants and reload each page when its tab is selected, ReloadTaskPages for projects and ReportsVm.LoadAsync for reports. Their indices must match the TabControl's order, which I still need to check.

Reloading exposes a stale-object problem. The detail page keeps the task it opened with, so a rename should save the instance now in Tasks. Ghost rows, tasks with Id 0, should also be reordered in memory only. Tests should pin down that "show tasks" then ShowAll gives the full list, and that renaming after a reload saves the current instance.